The cash distribution screen has three faults. Opening it or reloading the distributions grid changes the selected shareholder combo, and the name and EIN boxes may change with it, so what the user sees is not what they had. If a stored share number is shorter than the EIN format expects, building the grid throws instead of showing the number. And the market-securities scratchpad check looks things up under the shareholder's id rather than the distribution record's id, so it can mark the wrong entry. All three should behave correctly: keep the user's selection, show short numbers as stored, and look up by record.

ReloadDistributionsPropInfo clears dgvlDistributionsInfo and adds one row per distribution. The existing comment beside the call in the setup code says that filling the grid moves cboCashDistriSchk1Id's value, and that LoadStoredValues then corrects it. That is fine at setup, but any other call to the reload leaves the combo on whatever value the fill produced. The name and EIN text boxes are probably written by a handler tied to the combo, so they drift along with it. That is why the user's entries seem to change.

I want the reload to leave that state alone. I could try to suppress the combo's change event during the fill, but I don't know every path that changes it. Saving cboCashDistriSchk1Id.Value, txtCashDistriName.Text and txtCashDistriEin.Text before the clear, and writing them back after the loop, is direct and does not depend on the cause. Restoring the combo may fire its handler again, so I restore the two text boxes after it so they win. The restore sits inside the try, so if the fill throws, the values are not put back. That matches how the method already handles errors. The setup comment then needs rewording, since the fill no longer moves the value.

The EIN formatting in the grid fill uses Substring without checking length. Indicator "1" takes characters 0–3, then 3–5, then the rest, so it needs at least five characters. Indicator "2" takes 0–2 and then seven characters from position 2, so it needs at least nine. I will make each branch require that length and otherwise leave strEIN as stored, and the comment will describe that.

At exactly five characters, indicator "1" gives "123-45-" with nothing after the second dash. I accept that rather than add more rules here. Anything that falls through both branches, such as another indicator or a short number, shows as stored.

The scratchpad call in the load path passes mstrParentSchK1Id as the parent key for the cash_distri_info / cash_distri_mark_secur lookup. That is the shareholder, not the distribution row, so it should be mintRecordID. I still need to check that scratchpad entries are saved under the record id, so the lookup matches how they are stored.

Tests should cover three things. A reload after choosing a shareholder and editing the name and EIN keeps all three values. Share numbers of lengths 4, 5, 8 and 9 under both indicators either format or appear unchanged, with no exception. And a record with a scratchpad entry changes the market-securities box's appearance, while a sibling record under the same shareholder does not.